The item grouping view model uses unclear names: the loop variable over each category grouping is a bare `i`, and the ordering method takes a collection of groups under a singular `group`. Both should read clearly, so the grouping and sorting logic is easy to follow, with no change in behaviour.

In GroupData, each element of data.GroupBy(d => d.Category) is a grouping of items sharing one category. It is bound to `i`, which reads like an index counter rather than a collection being enumerated. I'll call it `categoryItems` so the inner loop reads as adding that category's items to a new ItemGroup. OrderGroupData receives an IEnumerable<ItemGroup> named `group`, which suggests one group. Calling it `groups` matches the type and sits better next to the lambda's `g`. I'm keeping it a pure rename and leaving the logic untouched: the grouping, the yield of each group and the OrderBy on Category all stay as they are.

The override's parameter name doesn't have to match the base declaration in C#, so renaming it doesn't break compilation. Still, callers using named arguments against this type would break, so that probably needs a quick check. Behaviour is unchanged, so existing grouping and ordering tests should keep passing, and no new test is needed.